The host width and height setters both compute the magic scale in a local variable named `s`. That one-letter name says nothing about what the value is, so the code is harder to read. The local should have a descriptive name, and behavior must not change.

In both the hostWidth and hostHeight setters, the code stores the new value and then computes Math.Max(hostWidth / 400, hostHeight / 300) into a local called `s`. If that result is NaN or infinite it uses 1 instead, and it assigns the result to both MagicScaleX.Value and MagicScaleY.Value. The comment above already says this is a scale against a 400x300 reference. The name `s` forces a reader to work that out from the expression. I'm renaming it to `scale` in both setters so the name matches the comment.

I considered pulling the duplicated computation into a shared helper. I'm keeping this change to a pure rename so the two setters stay easy to compare and nothing else shifts. The NaN/Infinity fallback, the 400 and 300 divisors, and the order of assignments stay exactly as they are. Because the local is scoped to each setter, nothing outside the file is affected. Any existing test should still pass: 800x450 gives 2, and non-finite input gives 1.